The dialog box class sits in its own namespace that shares the class's name, so every prompt has to spell out doubled names such as DialogBox.DialogBox.Show. The windows should be able to call the dialog box simply, as part of the Express program.

Today this window imports the DialogBox namespace. Because that namespace has the same name as its class, the plain name DialogBox resolves to the namespace. So the Clear Settings prompt has to write DialogBox.DialogBox.Show and DialogBox.DialogBox.DialogBoxButton.Yes to reach the class and its enums. I plan to place the dialog class in the RenreNor.Express namespace, which the new windows already assume: the dashboard calls DialogBox.ShowAlert unqualified. I prefer that over adding a using alias in each file, because an alias would keep the name clash and repeat the workaround everywhere.

Here I drop the import and shorten the calls to DialogBox.Show, DialogBox.DialogBoxType.YesNo, DialogBox.DialogBoxIcon.Warning and DialogBox.DialogBoxButton. The message, title, Yes/No choice, warning icon and default No stay as they are. Every other file that still imports or fully qualifies the old namespace needs the same treatment, and the project has to drop any separate reference. A test should pin down the following. Answering No leaves the settings alone. Answering Yes still resets them, saves the defaults and closes the program, without touching the database file.